Several game-specific components cast objects to types they already have before using them, for example `prizeScene as Node`, `(AbstractState)` on state machines, `(BaseNode)` on game nodes and `(int)` on indices. This makes the timing and animation code hard to read. The code should read cleanly and keep exactly the same behaviour.

In this file the prize fly sequence casts `prizeScene as Node` three times. It does so when it passes the scene to `FlyAnimation`, when it reads the fly state's enter-action duration through `StateMachine.FindStateById(featureFlyState)`, and when it calls `RemoveCreatedSceneFromSlotAction`. The next statement already passes `prizeScene` to `_slotNode.RemoveChild` with no cast. That suggests the variable's declared type is already good enough, so the `as Node` casts are probably redundant. I'll check the declaration. If it isn't a `Node`, an `as` cast would silently give null, so dropping it only makes sense where the compiler resolves the same overloads.

The same cleanup applies in the sibling components. There I drop `(AbstractState)` around `StateMachine`, `(BaseNode)` around `GameNode`, the explicit provider-interface cast and `(int)` on `winPosition`. The casts whose results are used stay: `AbstractIntervalAction` on enter actions and `ReelsEngine`. A build plus existing animation-timing tests should confirm that the durations come out unchanged.